Objects that the scene builder creates under a parent do not end up where the parent is. Each child is placed to keep its own world position, so under a parent that is moved or scaled it gets an offset or a changed scale instead of sitting at its parent's origin. The colour-changing UI labels also pick up the fullness label by its position among the top bar's children, which breaks quietly when that order changes. Children should follow their parents, and the labels should be wired reliably.

The `go` helper calls `SetParent (parent?.transform)` with the default, which keeps world position. A fresh GameObject starts at the world origin with identity scale, so under a parent that is already moved or scaled, Unity changes the child's local position and scale to hold it in place. Its local position is then the negative of the parent's offset, not zero. Passing `false` as the second argument keeps the child's local transform as it was, so it sits at its parent's origin. I think this is what every call to `go` means. With a null parent the result is the same either way. Anything built by other code that sets positions after creating objects probably does not depend on the old offset, but it still needs a look.

In the top bar, `ui_col.labels` gets the fullness label through `top.transform.GetChild (1)`. That works only while `manpuku` is added second, after `k_name`. I keep the UILabel that `AddComponent` returns and use that directly, the same way `pet_name` is already kept. The unused `spawner` local for BowlSpawner goes too. On the host side, `find` and `inspect` copy the same NAME or PARENT/NAME match, so I move it into one helper that both call. A test should build a child under an offset parent and check that its local position is zero and its world position matches the parent's. It should also check that `labels[1]` is the manpuku label.